Several local variables in the study screen carry names that say nothing about what they hold. The patient-information form is held in a variable called NewForm11, and the coronary angiography form found in panel1 is cast into one called form2. Readers have to trace each assignment to learn what these are. This is part of a wider cleanup of meaningless names across the BaseForm forms. The variables should be named after the form type they hold, so the code reads clearly. Behaviour must not change in any way.

In the method that opens the study screen, an FStudyInfo is created and stored in NewForm11. It is set up by calling DoEdit with SysData.AccessionNumber and making it a borderless, non-top-level form docked to fill panel1. Its FormClosed is hooked to myFormClosedEvent, then it is added, a tab titled "患者信息首页" is added, and it is shown. Further down there are two almost identical loops over panel1.Controls. One matches on Text "冠脉造影" and the other on Name "FCoronary". Each casts the match to FCoronary in a local called form2, calls DoReadImageFromDatabase, and breaks. The names NewForm11 and form2 are unclear and hide what the variables hold.

I'll rename them camelCase after their types, fStudyInfo and fCoronary, which matches the convention this cleanup uses elsewhere (sFieldAbbr, tnKeyNode, dtLink). Every use is local to one method or one loop body, so the rename touches nothing outside. The two loops could probably be merged, or the control looked up by key instead. That would change matching semantics (Text versus Name), though, and this is meant to be a pure rename, so I'm leaving the structure alone. The string literals, the event wiring and the order of Parent assignment, Controls.Add and Show all stay exactly as they are.

The main risk is a missed reference, and that shows up as a compile error, not a behaviour change. I still need to check that no other member in the file is already called fStudyInfo or fCoronary and would be shadowed. A test only needs to confirm that the study screen still opens with the patient-information page and tab, that closing it still closes the whole screen, and that both image-refresh paths still reload images into the coronary form.